The living-wage model code no longer matches the shared enums it depends on. It still refers to the old member names for the employment status, the dependent's living-wage share and the payment transfer kind, so the module does not build against the current definitions. Other living-wage screens and the dependent notification code are being moved to the same names. This model should compile again and keep its behaviour. Employable debtors, pensioners and each family member should get the same living-wage amounts as before, and payee details should follow the same rules for each transfer kind.

This model builds the debtor's living-wage info from a debtor row. If is_employable is set, it gives the debtor the employable status, and the switch on that status picks employeeSum for the debtor's own amount. It then walks the dependents from DebtorFamilyDAO.GetDependentsByDebtorId. A member of the full type adds infantSum to DependentLivingWageSum, and a member of the half type adds infantSum / 2m. For payment requisites it deserializes a PaymentReceiver from living_wage_requisites. For two transfer kinds it sets the payee name to the debtor's full name. For one of those two kinds it also fills NameDeclension and reads bank details from the debtor's type 1 account. All of this is written against EmployeeStatus.Employee, LivingWageTypes.Dependent and Participant, and TransferKindEnum.DepositCard and Account.

Those member names are the problem. Across the living-wage code the LivingWageTypes members are now Full and Half, and NotificationReachAge uses Age18, Age23 and NoNotify. The forms that compared against FULL and HALF are moving to Full and Half too. The model has to use the same vocabulary, which probably means EmployeeStatus.Employable and TransferKindEnum.CashForDebtor and PermissonFund. I keep the logic exactly as it is and only swap each reference for its counterpart. I do not add aliases or compatibility members to the enums. That would leave two names for one meaning and would not fit the way the rest of the module is being updated.

The mapping must be one-to-one. Dependent becomes Full, which matches the "full infant sum" in the comment, and Participant becomes Half. Employee becomes Employable, in both the assignment and the switch case, so the switch still reaches employeeSum. The pensioner branch, which overrides the status when is_pensioner is set, stays untouched. The transfer kinds need the most care. The former Account kind drives both the name condition and the bank-account lookup, so whatever replaces it, PermissonFund here, must appear in both places. DepositCard is replaced only in the name condition, by CashForDebtor. I still need to confirm in the enum definition that these are really the intended counterparts. The nearby comments still speak of a deposit card and an account, so they may need rewording once the meaning is settled.

The debtor's living-wage info is probably serialized or stored somewhere, so I should check whether these enums are persisted by name or by value. A rename that changes values could misread existing records. A test should pin down the existing behaviour. An employable debtor gets employeeSum. Two Full dependents and one Half give 37500 with an infant sum of 15000, as the comment says. A PermissonFund receiver gets the debtor's full name, the declension and the type 1 account details. A CashForDebtor receiver gets only the name.